Tests that need a screen shown inside a fresh main window each repeat the same setup by hand: create the main window, show it, parent the form, show the form. The copies have drifted, since only some pump pending window messages afterwards. The setup should live in one place and behave identically everywhere.

Today `Existente` in ProcessoTests calls `PrivSoc30.CriaJanelaPrincipal()`, shows `CR77LibView.FMDI`, opens the process through `PrivSoc30.AbreProcesso(1, 2, ...)`, sets its `MdiParent` and shows it. The S1070 test does the same sequence but also calls `Application.DoEvents()`, so the two paths are not equivalent. One probably lets the form finish loading before assertions run and the other does not. `TesteBase` already has `Abre` for menu-driven screens, so the natural home is a protected helper beside it that takes a form, does the window setup, parents and shows the form, pumps messages and returns the form.

Because `AbreProcesso` returns a plain `Form`, `Existente` keeps its cast to `f77ProcessoCadastroEdita` around the helper's result. One difference is that the helper creates the main window after `AbreProcesso` has already built the form, not before. I need to check that `AbreProcesso` does not depend on `FMDI` existing. The S1070 test switches to the helper too. The existing process tests should still pass unchanged, which shows the shared setup and the added message pump do not alter behaviour.